Settings loading and saving have two rough edges. When a binary settings file cannot be read, loading gives up and returns nothing, even when an XML copy of the same settings sits next to it. Users then lose their settings without need. Separately, when saving to XML or binary fails partway, the temporary file written during the attempt is left in the system temp folder, and these files build up over time. Loading should fall back to the XML sibling when the binary load yields nothing, and a failed save should leave no temporary file behind.

Right now the load path calls LoadFromBinaryFile inside a try block and takes whatever comes back. A null result just passes through. Yet a same-named file with an ".xml" extension may exist, and LoadFromXmlFile can read it with the same serializationBinder. So when the binary result is null, I want to build the XML path with Path.ChangeExtension and load from it if File.Exists confirms it is there. I put this inside the existing try so the current catch for Exception E also handles XML failures. I trigger the fallback only on null, not on an exception from the binary load. That way a corrupt binary that throws still goes through the existing error handling, though that is a choice worth another look.

For saving, both SaveToXMLFile and SaveToBinaryFile declare tempFileName inside the try block, which puts it out of scope in the catch. If serialization throws after Path.GetTempFileName has created the file, nothing removes it. I move the declaration above the try, start it at null, and in the catch, after logging and FrmErrorSavingSettings.ShowError, delete it if it is non-null and File.Exists. The null check covers a failure inside GetTempFileName itself. Deleting after ShowError keeps the partial file on disk while the dialog is open, although the dialog may not use it. The using block should have released the stream by the time the catch runs, so deletion should not hit a lock. File.Delete could still throw inside the catch, and I leave that unguarded.

Tests should cover three cases. First, a missing or null-returning binary with an XML sibling loads the XML. Second, with no sibling the result stays null. Third, a forced serialization failure in either save leaves no new temp file.